When two cables under test have fibers with the same name, an incoming measurement or reference result is attached to whichever fiber entry with that name comes first in the results list. That can be a fiber on a different cable, so results show up under the wrong cable. A result for a fiber should land on the cable that is currently being tested whenever that cable has a fiber of that name. The current name-only behaviour should remain only as a fallback when no such fiber exists.

Today the result handler picks either MeasurementResults or ReferenceResults based on the mode. It then does results.First on fiber name alone, which throws if nothing matches. Fiber names are only unique within a cable, so with several cables a duplicate name resolves to the earliest entry regardless of which cable is actually on the tester. The handler already receives TestingCableStatusMessage, which carries message.Status.Cable. The information needed is there. It just isn't kept.

I'll store that cable in a new testingCable field as soon as HandleTestingCableStatusMessage runs, before the reference-mode cleanup. I'll reset it to null alongside currentCable in the reset path that re-enables show-all for every cable. The lookup becomes FirstOrDefault matching both Cable == testingCable and the name. It falls back to the old name-only First when that finds nothing. I'm keeping the fallback rather than requiring a cable match. Results can probably arrive before any status message, or after a reset, when testingCable is null. In that case a null cable never equals a real one, the fallback runs, and the old first-match-wins and throw-on-no-match behaviour is preserved. I'll update the comment above the lookup to say the cable under test is preferred.

A test should set up two cables that share a fiber name and send a status message for the second cable. A result for that name should then land on the second cable's entry. Without a status message, or after reset, the first entry should still win. A name that matches nothing should still throw.